The electrical exporters read ElectricalPlan and PowerBudget through awkward internal-style names such as rackAllocation, controlIr, jsonOptions, sparePercentValue, vendorName, interposingRelayFlag, infrastructureModules, powerBudgetValue, budgetLines, totalMilliamps and safetyFactorValue. They don't match the naming the rest of the API uses, and every report builder repeats them. The plan and budget should expose plain PascalCase member names instead. The I/O BOM JSON report, the HTML view, the EPLAN AML/parts output and the workbook power sheet should all read those names. Their output must stay exactly the same.

The I/O BOM JSON report builder, buildReport, pulls everything from an ElectricalPlan. It takes the rack allocation from plan.rackAllocation, passes plan.controlIr and plan.jsonOptions to ReportHelpers.metadata, and writes sparePercent, vendor and useInterposingRelay from plan.sparePercentValue, plan.vendorName and plan.interposingRelayFlag. It maps plan.infrastructureModules through InfrastructureJsonMapper and reads the power budget from plan.powerBudgetValue. The HTML builder, the AML and parts emitter, and the workbook power sheet read some of the same members, and the workbook and HTML code also go into PowerBudget fields such as budgetLines, totalMilliamps, safetyFactorValue, designMilliamps, recommendedSmpsModel and backplaneMilliamps.

The need is naming. These suffixed, camelCase names (Value, Flag, Name) look like internal fields and not like a public surface. The plan record is being renamed to Allocation, Ir, Options, SparePercent, Vendor, UseInterposingRelay, Infrastructure and PowerBudget. On PowerBudget it becomes Lines, TotalMa, SafetyFactor, DesignMa, RecommendedSmps and BackplaneMa. Once those members change, every consumer fails to compile until it reads the new names. This file has to follow along with the HTML, AML/parts and workbook code.

One option is to keep the old names as forwarding aliases next to the new ones. I'd rather not. Two names for one value invites drift and leaves the old style in place. A clean rename that the compiler enforces finds every reader. The RackAllocation members this file uses, such as procurementStatusText, diagnosticList, doChannelPairList and unpairedMutexList, are a separate question. I leave them alone here. In the other emitters too, only the plan and budget members move, while reads like rack.procurementStatusText and a.moduleAllocationList keep their names.

The main edge case is the output. JSON keys like "sparePercent", "vendor", "useInterposingRelay", "infrastructure" and the "iobom" metadata tag are string literals, and they must not follow the C# rename. The same goes for AML attribute names like "Vendor" and "SparePercent" and the parts attribute "vendor". The spare policy text, the importValidation note and the doPairing rule text stay as they are. The power section after the budget read copies designMa, safetyFactor and simultaneityFactor as already computed. So as I update the member reads there, I must keep the JSON keys unchanged and keep deriving no values in this method. I also need to check the types. SparePercent still goes into JsonValue.Create as a number, UseInterposingRelay as a bool, and Infrastructure still has to be a sequence of InfrastructureModule for SeqModule.Map.

The rest of this method's power block reads more PowerBudget members, and each of those needs the new names too. It is worth searching the whole solution for the old identifiers, in tests and any other emitters as well, so nothing stale is left that only fails on a later build.

A test should pin the output as it is before the rename. Build a fixed ElectricalPlan, for example with 10 used channels and sparePercent 20, which the comment says sizes to 12, plus a known vendor, relay flag and power budget. Serialize buildReport, buildHtml, renderAml, renderPartsXml and the power sheet, and compare them to snapshots taken before the change. Key names, numeric formatting such as "0.###" and "R", and the order of metadata fields should all match byte for byte.